When a story drops a config key, the character still keeps it. The next time the saved extra state rebuilds the pickup configs, the dropped key comes back. Restores bring back the same stale config. A "deathpoint" tag should also be accepted by the character without an error. Both are needed so that saves and snapshots reproduce the story's state faithfully.

The method that builds the extra state walks the recorded tags and fills savedPickupConfigs from every entry whose type is "pickupConfig", writing configValue under configKey. Nothing in that walk looks at "dropConfig", so a key that was picked up and later dropped stays in the result. That result is stored as extraState["pickupConfigs"], and restoring from it brings the dropped value back. The smallest fix is in the same loop. When an entry has type "dropConfig", I remove its configKey from savedPickupConfigs. Because the tags are applied in their recorded order, a later pickup of the same key puts it back again. I keep the same null and ContainsKey guards the pickup branch uses.

The actionTable has no handler for "deathpoint" today. I add an empty handler so that the tag is recognised and nothing happens. Whether it should later do real work, the way "checkpoint" sets lastCheckpoint, still needs a look. Tests should check two things. After a dropConfig, the key is missing from the config. A snapshot taken after the drop should not restore the key.